Several handler, resource and command files in the Visuals layer carry using directives for namespaces they no longer reference. In this handler these are FileProtocol, BusinessLogic, Charts and Database. They clutter the headers, hide real dependencies on DataWarehouse internals and trigger IDE warnings. They should be cleaned out without changing behaviour.

This handler file imports IxriNo.DataWarehouse.Controller.FileProtocol, Models.BusinessLogic, Data.Charts and Data.Database. Nothing in the body appears to use them; the code relies on Controller, Models, Models.Storable, Models.Enum and the Visuals.Buttons types, plus the DataGrid and TextBox aliases. Other Visuals files have the same leftover imports. Examples are DatabaseAccess, Finetuning, UndoRedo, Logging and the Visuals.Windows namespaces. Those files need the same treatment so the cleanup stays consistent rather than piecemeal.

I'm removing only directives that nothing in the file resolves through, and keeping the aliases and Enum imports. The risk is extension methods or types that resolve only via a removed namespace. A build that compiles cleanly with no new errors is the real check, since this changes no runtime behaviour. If a project later drops its reference to one of these assemblies, that is a separate step that still needs a look.